The KeiFunctions evaluation module does not build. It is declared as a full class carrying the [EvalClass] attribute in several source files. The shared SQL helper now returns its message through an out parameter rather than a ref one, so existing calls no longer match. A resources namespace is also still referenced that the module no longer needs. The module should compile as one class spread across its files, with its stored-procedure calls matching the helper.

Right now this file declares KeiFunctions as a complete class with [EvalClass]. The sibling files that handle forms, PDF generation and sending messages to Kei declare it the same way. C# rejects that, so the class has to be partial in every file. I plan to drop [EvalClass] in each of those declarations. I still need to confirm that the attribute ends up on exactly one part, or that nothing relies on it being repeated. The same goes for fields like tracePath, rnd and documentGenerator: the other files stop declaring them, so I need to check that the names and types still resolve once and in only one place.

The three follow-up procedures (actiesignalen, setwussettings, rlzaaksignalen) pass pMessage with ref. The helper's signature now wants out, so I switch them. They still run in the same order and share one variable. Their messages are still ignored and not added to the summary, so the behaviour stays the same. pMessage no longer has to start as null, but leaving the initializer does no harm. The _zalviTorResources using also goes, because nothing here seems to need it. A useful test runs this stage with a stub sqlBase and checks that all three procedures are called in order and that the progress reaches 1000 with "klaar".